The code uses different names for the same language and quality settings. The logo screen sets locales with FR/DE/EN/RU. The main menu checks RUS/ENG/FRA/GER. The logo screen also uses a "Standard" graphics quality. These names no longer match one naming scheme, so the project does not build as a whole. Call sites need to agree on the readable, spelled-out locale and quality names, such as French or Medium. That way first-launch language detection and default graphics settings work again.

On first launch, LogoFader reads Application.systemLanguage. For French, German, English or Russian, when the matching BuildInfo flag allows it, it calls GameSingleton.Instance.SetLocale with a LocaleID. For any other language it uses GetDefaultLocale. It then writes a default 1024×768 fullscreen resolution and a GraphicsQuality into SaveManager. The problem is the member names it uses: LocaleID.FR/DE/EN/RU and GraphicsQuality.Standard. Elsewhere, AMainMenuMng expects RUS/ENG/FRA/GER, so each file assumes a different spelling. The whole project is moving to spelled-out names: Difficulty.Easy/Medium, CivilizationType.Rome/Grece/Perse, and LocaleID.French/German/English/Russian. This file has to follow the same scheme.

The fix is a straight rename at these call sites. The locale branches map to French, German, English and Russian. The default quality maps to Medium, which is probably the middle setting that "Standard" meant. I won't add aliases or keep old members for compatibility. Two spellings of one value is exactly what caused this mismatch. The detection logic stays untouched: the same four languages, the same BuildInfo guards, the same default fallback, and the same resolution values. Other files still using old names, in menus, board code and scenarios, need a sweep too. A test should pin down that a LocaleID saved in the global settings, for example French, reads back unchanged in a fresh SaveManager. It should also check that the locale and quality names line up across modules.